Bot crew never repair damaged ship systems. When something like engineering takes damage, no bot picks up its repair tool, and the system stays broken until a human steps in. Bots should notice damaged systems, equip their repair gun and mend them back to full health.

Right now the galaxy jobs test only covers a bot pressing a button and the autopilot choosing a priority other than TYPE_30. Nothing in the bot behaviour I am changing treats a damaged PLMainSystem as work to do. So a bot never switches its active item to a PLPawnItem_RepairGun, and damage just sits there. The fix belongs in the bot AI: find systems where Health is below MaxHealth, make the repair gun the active item, and keep working until the system is full. Stopping at some threshold would leave the system partly broken, so full health is the right goal. That AI work lives in other files.

The test should pin down the behaviour a player sees. It damages ship.EngineeringSystem with TakeDamage(45f), then waits up to 60 * 30 for any bot's MyInventory.ActiveItem to be a repair gun. After that it waits up to 60 * 60 for Health to equal MaxHealth. The existing check that run.Errors is empty should stay last, so anything the repair path logs also fails the test.